The day view always paints itself piece by piece, so a control paint style cannot change how the day view is drawn. When the control has a paint style, the day view should be drawn by that style's painter. The view's own drawing should stay as the fallback when there is no style.

Right now Paint in the day view draws everything itself. It calls HeaderPainter.DrawHeaders for ResourceHeaders and DateHeaders, then draws the time cells, ruler, all-day area, appointments, more buttons and time indicator, passing the CustomDrawProvider along. There is a Painter property, but that sequence never looks at it, so a style-supplied painter is ignored. I plan to cast Painter to DayViewPainter at the top of Paint. If the cast succeeds, I call its Draw with the cache and the view and return. Otherwise the existing sequence runs unchanged.

Using "as" with a null check covers both a null Painter and a painter of some other kind, and both fall back cleanly. I also need to rewrite the summary comment so it describes both paths. It still needs a look whether DayViewPainter.Draw honours custom draw and selected-appointment ordering the way the fallback does. A test should confirm that a view with a DayViewPainter delegates to that painter exactly once and does no direct header drawing, and that a view without one still draws as before.